The lateral-pressure bending moment M_1 is too small for stiffeners with simply supported ends and too large for mixed end support. The divisors for those two cases are swapped. Simply supported stiffeners are therefore under-designed. Both cases need the correct moment, with the documentation matching.

Right now M_1 is C_i*|P|*spacing*l_stf^2 divided by 24000 for FixedBothEnds and by 14200 for SimplySupportedBothEnds. Every other end support falls to the else branch and gets 8000. That is backwards. A simply supported span has the largest moment, so it needs the smallest divisor, 8000. The mixed case, one end clamped and one simply supported, sits between the two and should use 14200. I swap the two divisors and leave the fixed case and the |P| handling alone. I could add an explicit branch for each enum value, but the else branch already covers the mixed case. Swapping is the smallest correct fix.

The doc comment has the same swap and needs correcting too. The parallel M_1_sc_OK implementation has the same error in its divisors and comments, so it gets the same fix. Other copies may exist and still need a look. A test should pin the summary's example: 720000 gives 30 for fixed ends, 90 for simply supported ends and about 50.7 for mixed support. It should also check that a negative P gives the same result.